When these extension helpers open a closed connection themselves and the reader action then throws, for example a failing query, the connection stays open. Only disposing a returned reader closes it. A failed execution should leave the connection closed, as it was before, so connections are not leaked.

Right now both the synchronous and the async helper open the command's connection when it is not already open. They then invoke the action with CommandBehavior.CloseConnection and rely entirely on the caller disposing the returned reader to close it. The existing comment even says no try/finally is used, because the reader owns the connection's lifetime. That rule only holds once a reader exists. If the action throws, nobody can dispose anything, and the connection this method opened stays open. In the async path, an OpenAsync failure needs no cleanup, and the existing comment already notes that.

A finally block is the wrong fix, because on success the connection must stay open for the reader. So I wrap only the invocation in a catch that closes the connection and rethrows, and I update the comment. The branch where the connection was already open is untouched, since we do not own that connection. Sibling helpers elsewhere need the same treatment. A test should make the action throw on a closed connection and assert that the connection is closed afterwards and the original exception propagates.